When the system cancels a touch (an OS interruption or gesture takeover), the touch gestures don't end properly. A cancelled touch should close any swipe or drag in progress and must never count as a tap. The next swipe, tap or double-tap should then register normally, so input doesn't misfire or go dead after an interruption.

The gesture test swipes and taps through EngineHost and counts rolls and doubleTaps. There is no case yet where a touch ends by cancel instead of release. I expect the gesture tracking to finish its state only on a normal touch end. A cancelled touch could then leave a swipe half-done and block the next one, or it could be taken as a tap and pair with the next real tap into a false double-tap. The fix is to treat cancel as the end of the gesture, with no tap recorded. It should not be handled as a normal release, because a release would fire a tap. The same handling is probably needed where steering drags are tracked, so a later drag starts from its own touch.

The test should pin down two things. First, after a 260-pixel swipe is cancelled, a fresh 130-pixel swipe still rolls, bringing the count to 3. Second, after a cancelled press, two taps leave doubleTaps at 3, and one more tap gives no double-tap, so doubleTaps stays at 3 both times.